The main form's menu items still carry placeholder designer names like toolStripMenuItem9 and toolStripMenuItem11. That makes the code hard to read, and the UI tests have to find items by those numbers. The items should get descriptive names that match their captions, such as the State import entry and the Report entry. The tests should then find them by those meaningful names.

The form declares several menu items with numbered names: toolStripMenuItem7 through toolStripMenuItem13. From their new names they are the key pad, instrument information, state import, task plan editor, report, KML convertor and spectrogram file merge entries. The tests look up menu items by their Name string through helpers like Import(f, name, path) and Item(f, parent, name). So this test file calls Import with "toolStripMenuItem9" in three places: one import of a state file in the AM mode test, and two in the later test. Renaming the fields changes the Name the designer assigns, so every lookup by the old string would fail to find the item.

I'm renaming through the designer fields rather than adding some alias or a lookup by caption. Captions can change with the language setting, and names cannot. In this file I only swap "toolStripMenuItem9" for "stateToolStripMenuItem" and leave the assertions alone. The other test file needs the same swap, plus "reportToolStripMenuItem" for the report click. Any event handler wiring and Name assignments in InitializeComponent still need a look so they stay consistent. The existing tests already pin down that the State import reloads parameters such as the carrier and centre frequencies.